The UTC and local conversion helpers in the backup code can only be called as static helpers, with the date passed in as an argument. I want to call them directly on a DateTime value, so conversions read fluently and are easier to chain at call sites. The existing behaviour must stay the same: DateTime.MinValue still comes back untouched as the unset marker.

Today LocalToUtc and UtcToLocal are plain static methods that take a DateTime. Each one returns DateTime.MinValue unchanged, so an unset time never shifts by the local offset. Any other value goes through ToUniversalTime or ToLocalTime. Callers have to write the class name and wrap the value, which gets clumsy when the result of one date expression feeds into another. The simplest fix is to make the parameter a receiver by adding `this` to each signature. That turns both methods into extension methods and leaves the bodies as they are. I would only keep this approach if the containing class is static and non-generic, since extension methods require that. I still need to check that.

The old static call form still compiles, so existing callers keep working. I plan to move call sites to the value.LocalToUtc() form where it reads better, and any file that uses that form needs the namespace imported. A test should show that the two call forms give the same result. It should also show that MinValue passes through both methods unchanged, and that an ordinary value round-trips from local to UTC and back.